Some local variable names in the teacher-discovery and network-interface code are misleading. `temp` in AddOrRefreshBroadcast actually holds the teacher entry already in the list, and `ipv4Address` can hold an IPv6 address. Rename them so the code reads truthfully, with no change in behaviour.

In AddOrRefreshBroadcast, the lookup finds an item in Items whose IP matches remoteEndPoint.Address. When one is found, its RefreshData is set to DateTime.Now. The comment says that without repeat broadcasts the entry expires after about 10 seconds. Calling that lookup result `temp` hides what it is. It is the existing teacher entry, so `existing` says what the if branch is testing. A similar problem sits in the interface enumeration helper. The variable named `ipv4Address` gets the mapped IPv4 string only when IsIPv4MappedToIPv6 is true. Otherwise it gets the address as it is, which may be IPv6. A neutral `address` fits that.

I am keeping this strictly to renames. The FirstOrDefault lookup, the timestamp refresh, the else branch and the NetworkInterfaceInfo construction all stay as they are. No test should see any difference. Existing behaviour tests, such as a repeat broadcast from the same IP refreshing rather than duplicating the entry, should still pass unchanged.